When a phone runs with Saudi Arabic (ar-SA) regional settings, the app misreads what the server sends. Server amounts, usage figures and dates come in a fixed, culture-neutral shape. On an ar-SA device they are parsed or laid out with the Arabic decimal separator and the Umm al-Qura calendar. This gives wrong balances, wrong chart values, shifted profile dates, or NOC pages that stop partway through loading. The dashboard chart, statements balance, usage day value, profile date and NOC move-out date should show the server's real values on such phones. The numbers should still be formatted for the user's own locale.

Several pages parse server strings with the device's current culture. RequestNOC, for example, passes null as the format provider to DateTime.ParseExact for "MM/dd/yyyy HH:mm:ss". Under ar-SA that means the Umm al-Qura calendar, so a Gregorian server date is either read as a different date or throws. The page's own comment notes that a throw reaches the catch in OnAppearing and leaves the page half set. RequestNOC then formats the date back with dt.ToString("dd/MM/yyyy"), which also uses the current calendar before en-GB parses it back. Amounts and usage values probably have the same fault wherever decimal.Parse or ToString runs without a culture. I still need to check those call sites in the dashboard, statements, usage and profile code.

The fix is to parse and re-serialise anything that comes off the wire with CultureInfo.InvariantCulture. Display formatting, such as "#,##0.00" for the balance and the day value, keeps the user's culture so Saudi users still see their own separators. I won't force a single app-wide culture. That would hide the bug, and it would make Arabic users look at invariant output. The round trip through en-GB in RequestNOC looks odd, but it only strips the time. Once the formatting end of it is invariant it behaves correctly, so I can leave it in place.

The test sets DefaultThreadCurrentCulture to ar-SA and restores it in a finally block so other tests are unaffected. It then checks five things. The dashboard chart amount is 298.9. The statements balance equals 298.9 formatted with "#,##0.00" under ar-SA. The usage chart has six points, and the first point's display value, read invariantly and formatted for ar-SA, matches lblDayValue. The profile picker date is 1 August 2026. The NOC move-out picker reaches today plus 25 days, which proves that page now gets through its date handling.